Before starting a level, the player picks skills, but nothing checks that the chosen skills are the ones displayed. The level's pre-start screen should show icons for exactly the saved skills, in order, so players see what they will take into the level.

Today the test sets up the selection so that Progress.SelectedSkillsModifiable is "heavenly_swords" and "tornado". It then goes straight to StartFromMap("ep1_level_6") and checks SkillsController.Instance.CurrentSkills. This covers the in-level state only. It never looks at the UI the player sees after clicking the level on the map. If the level dialog's ActiveSkills grid showed stale or wrong icons, the test would still pass. I want to click ep1_level_6, wait, and read the sprite2D of each child's UI2DSprite in the UIGrid from GetChildList. That list should equal the IconSprite looked up through Menu.SkillMap for each selected skill name.

I'm comparing sprites rather than names because the sprite is what the player sees. Mapping the names through SkillMap keeps the test free of asset references. The order matters and the count must match exactly, so empty or extra slots would fail. The existing StartFromMap check stays after the new assertion.